Across the web-shop download and order-sync code, the paging parameter is named iPageCount, but it is actually the 1-based number of the page being processed. The methods slice a list from (iPageCount - 1) * iPageSize up to iPageCount * iPageSize, and the order code passes it as the page number to the Taobao request. The name suggests a total number of pages, which misleads anyone reading or calling these methods and invites off-by-one mistakes. Rename it so it plainly means "which page", consistently across the public interface, the delegates, the DAL helpers, log messages and doc comments. Behaviour must not change.

Today DownloadSkuInfo, DownloadWebAttrName and DownloadWebAttrValue each take an int iPageCount along with iPageSize and a list. Each computes iEnd as Math.Min(iPageCount * iPageSize, list.Count) and loops from (iPageCount - 1) * iPageSize up to iEnd. So the value is a 1-based page index: with 1 the loop covers the first iPageSize items, and with 2 it covers the next block. Nothing in these bodies treats it as a count of pages. In the order path, GetTradPageData passes the same value to TradesSoldGetPageRequest as the page number and logs it next to "页码", which already calls it a page number.

The problem is the name, not the arithmetic. A caller reading the IDownloadWebShopData signature would reasonably think it asks for how many pages to fetch. The class also has a PAGE_COUNT constant that probably does mean a count of pages, which makes the mix-up more likely. I want the parameter to say what it is, so iPageNo. GetGoodsHandler already uses iPageNo for the same idea, so this brings the rest of the code in line with it.

I considered a smaller change, such as a comment on each parameter, but the confusing name would still appear in every signature and every call site. A rename costs little here because the parameter is positional. I need to check callers for named arguments like iPageCount: ..., since those would break at compile time. If there are any, they need the new name.

The parameter appears in several places that must all change together. In this class that is the two private delegates, DownloadSkuInfoHandler and DownloadWebInfoHandler, and the three public methods. It is also in the interface declarations for the same three methods. On the order side it is in UpdateTradeAndOrdersToERP and ConvertTradeToWeb2ERP in TaoBaoDAL, including ConvertTradeToWeb2ERP's log line. In UpdateWebToERP it is in the GetWebOrderHandler delegate, GetTradPageData's signature, its param doc comment, its log line and the calls inside it. Delegate parameter names don't affect binding, so renaming them is purely for consistency. The interface and the implementation should agree so that IntelliSense and the docs show the same name. The log text keeps its "页码" label, and only the variable being printed changes. I should also grep for any remaining iPageCount that truly means a page index. I will leave a use alone if it really is a count.

There are a few edge cases, and the renamed code must handle them exactly as before. With iPageNo of 1 the start index is 0. A page past the end of the list gives a start at or above iEnd, so the loop does nothing. The last, partial page is capped by Math.Min at list.Count. A value of 0 or less would make the start index negative. That was already true, and a rename neither introduces nor fixes it, so any bounds check would be a separate change.

Since this is only a rename, a test should show that nothing else moved. For DownloadWebAttrName with a catalog list of 25 entries and a page size of 10, page 1 should handle Cid entries 0 to 9, page 3 should handle entries 20 to 24, and page 4 should handle none. The same checks apply to DownloadSkuInfo over Numiid values. For the order path, a test should confirm that the value given to GetTradPageData is the page number passed into TradesSoldGetPageRequest. Beyond that, the whole solution should build cleanly, which confirms every implementer and caller matches the renamed interface.